The archive service no longer lines up with the code around it. The recovery status values it switches on in the repair path have been given clearer names, so the service needs to follow them, with each outcome still mapped to the same success flag and user message as before. Its info, listing, test and conversion methods also still demand a password, while callers often have none because the archive is not encrypted. Those methods should accept a missing password, in line with the service's contract, without nullability warnings.

Right now the repair result mapping switches on `recuperacion.Estado` using the members `Correcto`, `Irrecuperable` and `RegistroAjeno` of `EstadoDeRecuperacion`. The enum's members are being renamed to state the outcome more plainly: a successful pass becomes `Reparado`, too much damage becomes `DemasiadoDanado`, and a record for a different archive becomes `NoCorresponde`. Until the switch follows, this file won't build. I could keep the old names as aliases in the enum, but duplicate values in a switch on the same enum are confusing and the aliases would likely stay forever. So I'll just use the new names here. Each arm keeps its existing result and message.

Order matters in the switch. The guarded arm, `Reparado when recuperacion.TrozosReparados > 0`, has to stay ahead of the plain `Reparado` arm. Otherwise the plain `Reparado` arm would already handle every `Reparado` value, and the switch would not compile. The `DemasiadoDanado` message still interpolates `TrozosDanados` and `TrozosDeParidad`, and the `NoCorresponde` message is unchanged. The comment says any status not matched falls through to a failure showing its raw name, and that fallback stays as it is. If the enum gains members later, they land there instead of breaking anything.

The second point is the `contrasena` parameter on `InformacionAsync`, `ListarAsync`, `ProbarAsync` and `ConvertirAsync`. It is declared as a non-nullable `string`. Callers handling plain archives have no password to give, and the interface is probably already nullable there, so I'm making it `string?` on all four. I still need to check what each method does with the value. The conversion path in particular should be checked to make sure a null password is fine on every route through `ArchiveConverter` and the provider from `_gestor.AbrirParaLeer`. Other places that switch on `EstadoDeRecuperacion`, such as the UI or the CLI, probably need the same rename. Tests should cover every status arm, checking both the success flag and the message, including the zero-repaired `Reparado` case. They should also list or test an unencrypted archive with a null password.